The evolution-tree plate component is hard to read. Its coroutine that builds the plate, and its buy-popup click handler, are full of explicit casts that do nothing. They upcast to UIWidget, Behaviour and Component, cast to object for string.Format and yield, widen item ids to long, and wrap lambdas in delegate types. This noise hides the actual logic of loading the icon, listing materials and offering gold purchases, which makes review and later fixes slower. I want this code written plainly, in idiomatic C#. Behaviour must stay exactly the same: same widgets touched, same dictionary keys, same popup text and same purchase call.

The component loads a model icon, waits in a loop until the texture arrives, and sizes and layers the texture widget. It hides the node sprites, draws stars, and then builds one item view per entry in treeData.evolution_item, adding OK marks or gold buy buttons where they apply. Nearly every member access goes through a cast. `telmerioTexture` is cast to UIWidget before reading width, height or depth. The node sprites are cast to Behaviour before `enabled`, and components are cast to Component before `.gameObject`. `evolutionItem.item_id` is cast to long for every dictionary lookup, and string.Format arguments are cast to object. The lambdas passed to EventDelegate.Add, DisplayNormalPopup and PurchaseItemByGoldExecute are wrapped in explicit delegate casts. None of this changes what the code does. It is just clutter.

This is a readability cleanup, not a behaviour fix, so each cast can go only if the compiler would pick the same conversion or member without it. Upcasts to a base class are implicit. That holds as long as the derived widget types do not hide `width`, `height`, `depth` or `enabled` with a `new` member of their own, which I should confirm for the texture and sprite classes. Conversion to object for string.Format's object parameters and for `yield return null` is implicit. `(Texture2D) null` is just `null`. Assigning a Texture2D to `mainTexture` needs no cast.

The id casts need more care. `_sort.id = evolutionItem.item_id` already assigns without a cast. The purchase call casts `(int) evolutionItem.item_id`. So item_id is probably an int, and the widening to long for `itemRequireNum` and `itemListDictionary` keys is implicit and yields the same key values. If item_id were wider than int, dropping the int cast would not compile. The compiler catches that, but I still want to check the declaration so I know the keys are identical. The lookup into `labUserItemData.Get()` likewise relies on implicit widening to long.

Lambda-to-delegate conversion is implicit when the target parameter type is unambiguous. The risk is overloads. If EventDelegate.Add, DisplayNormalPopup or PurchaseItemByGoldExecute has several overloads that take different delegate types, a bare lambda could bind to a different one or become ambiguous. I still need to look at those signatures. An ambiguity would fail to compile, but a silent rebinding is what I need to rule out. I am leaving the explicit `Action<UnityEngine.Object>` cast on the LoadResource callback alone, to keep the scope tight. The closure captures of `plateTexture`, `evolutionItem`, `priceGold` and `num` stay as they are.

I keep the existing explanatory comments where they sit, because they still describe the code accurately after the casts go. I also keep the `* 1f` width and height round-trip as is. Its comment already explains that it writes back the same size, and changing it is outside a no-behaviour-change pass.

For verification, the project must compile cleanly with no new overload resolution. A test should pin down several things. The plate builds the same item views with the same sprite names, such as the two-digit padded `icon_material_b_` names. `itemRequireNum` is keyed by the same ids, so lookups in GetItemPriceExecuteCallbackAction and the click handler still find their entries. The OK mark versus buy button choice is unchanged. The buy popup message is formatted from the same values. PurchaseItemByGoldExecute still receives the same session id, item id and shortfall count, and its callback still updates the stored gold.